When uploaded products are saved, each parent row's child list gets its temporary child ids swapped for the real product ids. That swap replaces raw substrings, so replacing id 1 also changes 12, 21 or 100. Those parents then point at the wrong children when relations are built. Parent lists should only ever have whole ids replaced, matching how a product's own child list is already updated.

Two places rewrite a comma-separated ChildProductOnExcel list. When a parent mentions the upload's temporary id, it calls string.Replace on the list with uploadProduct.Id and product.Id as invariant strings. That is a plain substring replace. If the temporary id is 1 and the list is "12,1", the result becomes something like "<newId>2,<newId>", which corrupts the unrelated child 12. Later in the same flow, the upload product's own list is rewritten a different way. It splits on commas, compares each trimmed token to tempChildProductId, and swaps only exact matches. That second approach is the right one. I want a single private static helper that both places call, so the correct logic lives in one spot and the two paths can't drift apart again.

The helper keeps the split/trim/compare/join behaviour as it is now. It leaves tokens that don't match untouched, including any whitespace they already have. A replaced token comes back as the new id with no surrounding spaces. Both callers pass ints, so using the invariant culture for formatting stays the same. One thing I'm unsure about: the substring version already called Replace on the list, so a null list would throw there just as Split would. I still need to check whether the parent lookup already filters out empty lists before the first call site. A test should upload a parent listing "12,1" and check that only 1 is rewritten. It should also cover ids with spaces after the commas and an id that appears as a prefix or suffix of another id.